When a policy is built from an AL3 download and the user makes a new customer with the New button, saving that customer does not select it in the customer list or attach it to the policy. The saved customer should be picked and set on the policy.

Today `UpdateCustomerList` is handed to `NewCustomerFromAL3` as the refresh callback. It ignores its argument, reloads the customer search results, and copies whatever `CustomerUID` the control already holds into the bound policy. After a new customer is saved, that stored UID is not the new client's. So the list refreshes, but nothing is selected and the policy keeps its old customer, or none. I want to treat a `Guid` value as the saved client's UID and store it in `CustomerUID`. Whether the save path actually passes the UID still needs a look.

Writing `policy.CustomerUID` alone is not enough, because `policy.Customer` would stay stale. So after the data source reloads, I set `customLookUpEdit1.EditValue` to that UID when the policy is non-null and the UID is not `Guid.Empty`. The lookup then raises `CustomerChanged` and puts the customer on the policy. The reload has to come first so the new row exists in the list. A null or non-Guid value keeps the stored `CustomerUID`.

The test should call `NewFromAL3` with the download, click the new-customer button on `SelectPolicyCustomerControl`, rename the opened `RevisedCustomerEditForm` entity and save it. It should then assert that the policy's `Customer.DisplayName` is the new name and that `Customer.UID` equals `CustomerUID`.